In the lantern contact-shape code, two local names are hard to read: the lamp bounds are held in a terse `ex`, and the per-segment distance in the nearest-segment loop is `distance0`, which is easily confused with `distance` beside it. Give them descriptive names so the code is easier to maintain. Behaviour must not change.

In the lamp branch, `BoundsFor(state.Variant)` returns a bounds value that the code uses through `Min` and `Max` to size and centre a box contact shape. It is stored in `ex`, which says nothing. In the radius loop, `distance` holds the best value so far and starts at positive infinity, while `distance0` holds the value for the current segment. The two names look almost the same, so the comparison reads poorly. I want `extent` for the bounds and `candidate` for the per-segment value.

This is a rename only. The arithmetic stays the same: the scale divisor, the 0.003f padding, the 0.5f centre factor, the strict less-than comparison and the 0.0015f margin. Both names are local to their blocks, so nothing else in the project needs to change. I still need to check that neither `extent` nor `candidate` shadows or clashes with another local in those scopes. Existing tests of contact shapes and radii should pass unchanged. No new test is needed, since nothing observable changes.